The main application form and several of its members are being given new, more descriptive names, and the other parts of the shared FormDataLoader module are being moved to them as well. This part still refers to the old form name and old members: the database connection settings, the settings slots, the load and recording flags, and a number of checkboxes, radio buttons and text boxes. It also still pulls two button images from the old resources location. Once the form is renamed, the project will not build until this part is brought in line. Loading the options page and resetting the customer form should behave exactly as before.

This part of FormDataLoader holds two routines that read and write controls on the main form through its default instance. The first builds a SqlConnectionStringBuilder from the form's server, catalog, user and password properties. It reads one settings row and copies the values into text boxes, checkboxes, radio buttons and a combo box, then refills druckvorlagengrid and hides optionenspeichernbutton. ResetCustomerForm hides the moral bar and button panel and clears the customer pages and fields. It swaps the new and delete button images and resets CurrentRecord to a fresh InvoiceRecord. It then queries the highest customer number from KUNDEN to fill KryptonLabel34. It lowers a flag at the start and raises it again at the end.

The need comes from the form rename. The other partial files will point at ContractForm. They will use ServerName, DatabaseName, UserName and Password for the connection and HasPendingChanges for unsaved state, and they already use App.Resources.Resources2 for images. The invoice loader will set ContractForm.AutoRefresh where it used to set its own load flag. Because FormDataLoader is one partial module, every piece has to agree with the form class. A single leftover reference to zeefaktur, or to one of its old members, breaks the build for the whole module.

So I am renaming the references here to match, and nothing else. The connection properties map one to one. SettingsValues becomes Slots. The mkbl flag becomes AutoRefresh, which fits how the invoice loader will use the same property. nkd becomes IsRecording. The checkboxes vik01cb through vik04cb become ItemCheckBox01 through 04, and vgk01cb and vgk02cb become ContractCheckBox01 and 02. lvakcb, lvaacb and lvukcb become ArticleCheckBox, ProcessingCheckBox and SurchargeCheckBox. The path text boxes become PathTextBox and BackupPathTextBox, and maxrgtb becomes MaxRangeTextBox. The two LS option radios get LsOptionRadioFirst and LsOptionRadioSecond, the sdls radios become ChoiceRadio0 through 2, aktivbox becomes ActiveCheckBox, and kbox1 through 6 become KeyValueBox1 through 6. Controls the form still exposes under their old names, such as cwordvorlagetb, druckvorlagengrid and the rbox and bbox fields, keep those names. The disk2 and cancelgross images move to App.Resources.Resources2, the same place the sibling code already loads useradd and userdelete from.

I am keeping the bare default-instance style, ContractForm.X, rather than switching to the My.Forms.ContractForm.X form the other files use. Both resolve to the same default instance in VB, and mixing styles inside a file would add noise without changing behaviour. I also keep every reader call, condition, branch direction and literal exactly as it is. The aim is a rename, and changing logic at the same time would make regressions hard to spot.

The places easiest to get wrong are the flag pair and the inverted checkbox logic. AutoRefresh has to go False at the start of ResetCustomerForm and True at the end, as mkbl did, so handlers that watch it behave the same. The via, ItemCheckBox01 to 03 and ContractCheckBox branches set False on a match while the others set True, and that polarity must not flip. The designer file still needs a look to confirm that every new control name really exists, and that disk2 and cancelgross exist in the new resources location.

For testing, a clean build of the whole project with no zeefaktur references left is the first check. After that I would open the options page against a settings row and confirm each control gets the same value as before. I would reset the customer form and confirm it shows the save and cancel images, hides the navigation buttons, fills the next customer number, and leaves AutoRefresh True and IsRecording True.